The data-access helpers for document kinds in SytaVo.SQL still expect the old SoftinSQLConnection type. These are pDokSprRodz, pDokSprRodz_del and pDokSprRodz_lst. The rest of the SQL layer is moving to RalberiaSQLConnection, so callers holding the new connection can't use these helpers until their signatures change. The helpers should accept a RalberiaSQLConnection and behave exactly as they do now. The procedure calls, parameters, transaction handling and results must stay the same. This keeps the whole SQL layer on one connection type.

Right now each of these three static methods takes a SoftinSQLConnection plus a SqlTransaction, and calls connection.CreateCommand() to build the stored-procedure call. pDokSprRodz has a long list of flags and ids, with rodzaj_id passed by ref. pDokSprRodz_del returns its status through ref blad and info, and pDokSprRodz_lst fills and returns a DataTable. The rest of each method only uses the connection through CreateCommand. The work is tied to the SoftinSQLConnection type only in the parameter declaration.

The need comes from the connection type being switched to RalberiaSQLConnection across the namespace. The same swap is happening in the pDokZakRodz, pMiejsce/pTransMiejsce and pTowarCeny helpers. I could add overloads that keep the old type, or take a plain SqlConnection. Overloads would leave two parallel entry points and keep the old type in use. Widening to SqlConnection would change the contract differently from every sibling helper. The simplest consistent choice is to change just the parameter type and leave the bodies untouched. I'm assuming RalberiaSQLConnection offers a compatible CreateCommand and that commands can still be enlisted in the passed SqlTransaction. That still needs a check where the type is defined.

Every call site of these three methods has to pass the new connection type. Any code still holding a SoftinSQLConnection won't compile, so the build will find them. I should also look at whether the remaining methods further down this file take the old type and need the same edit. A test should run save, delete and list against a RalberiaSQLConnection inside a transaction. It should confirm that rodzaj_id is written back after a save, and that blad and info still report the delete outcome. It should also confirm the list returns the same columns as before.